The meter commands check for a recording state named `Idle`. Other parts of the code test the same "not recording" condition as `Stopped`, `NotStarted` or `NotRecording`. Stop and measurement switching should follow the single stopped state, so that "already stopped" and "must be stopped first" mean the same thing everywhere.

Right now `Stop` in `MeterCommands` returns the "already-stopped" error when `_slm.State` equals `RecordingState.Idle`. The switch command returns "not-stopped" whenever the state is anything other than `Idle`. The rest of the code writes the same condition in several ways: `Idle` in the preview gating in `UiLiveHub` and in the device endpoints, `NotStarted` in the calibration endpoint, `NotRecording` in the external leveler handler, and `RecorderState.Stopped` in the import guard. So these commands should compare against `Stopped`. Both checks keep their shape: equality in `Stop` and inequality in the switch, with the same error codes and messages. An interrupted measurement still counts as not stopped, so it can be stopped but not switched away from.

Once no caller uses `Idle`, it probably needs a look in the enum definition and in any remaining callers. The comments here still say "idle" and should probably read "stopped". Tests should pin down three things. `Stop` on a stopped meter returns "already-stopped". `Stop` on an interrupted meter proceeds. Switching is refused with "not-stopped" for every state except `Stopped`.